When a project is opened from the demonstration form, each module's selected option (Prediction, FMECA, RBD, Fault Tree, Event Tree, Markov, Weibull, Reliability Growth, Reliability Allocation, Safety Assessment) is restored from a set of per-module fields of its own. Other open paths restore the same setting from other field sets, so what a user sees after opening can depend on how the project was opened. The demonstration form should restore each module's setting from the one per-module value the rest of the application relies on, so every open path agrees.

After the view kinds are applied on open, the demonstration form calls ChangeNotifier.SetModuleOption once per module and reads project.PredictionOption, FmecaOption, RbdOption, FaultTreeOption, EventTreeOption, MarkovOption, WeibullOption, GrowthOption, AllocationOption and SafetyOption. The enterprise service does the same job through SetModuleMode with a parallel *Mode family. The source helper uses SetActiveTable with a *Table family. These are three copies of one per-module setting, and nothing ties them together. Whichever copy a save path fills decides whether a given open path restores the right value.

I want one source. The numbered TableKind fields sit beside the ViewKind fields, so I read TableKind, TableKind2 and so on for each module. The numbering is not in module order, and I have to copy the ViewKind mapping exactly. Prediction takes TableKind, FMECA 2, RBD 3, Fault Tree 4, Event Tree 5 and Markov 6. Weibull takes 8, Reliability Growth 9, Reliability Allocation 7 and Safety Assessment 10. Swapping 7, 8 and 9 into plain order would quietly cross Weibull, Growth and Allocation, so I follow the lines just above. Another way would be to keep the per-module fields and sync them on save. That keeps the duplication, so I drop the duplicates instead.

Dropping them means the Option and Table fields come out of FaultTreeModel. The project here is probably that type, but I still need to check. The Mode fields probably go as well. Any other reader or writer of those names has to move to TableKind*, and so does any serializer that maps them by name. Existing project files that stored values only in the old fields need a look, to see whether loading still fills TableKind*. The SetModuleOption call and its trailing comment about refreshing after a failed open stay as they are.

A test should open a project with distinct TableKind values for every module. It should check that each module gets its own value through this form, above all for Weibull, Growth and Allocation. It should also check that the enterprise and source-helper paths give the same results.